Package saving lacks test coverage. Tests need a quick way to build a package file on disk from a few named text entries, each either compressed or stored. With that, they can check save, delete, compression switching and nested packages against real package files.

The test folder helper can already write a text file under its root and give back paths through PathOf. Building a real package needs more steps: create a Package, add a PackageEntry for each file, point each entry at a source file with SetFile, set IsCompressed, and call SaveAs. Repeating all of that in every test would be noisy. So I'm adding a helper that takes a package name plus tuples of entry name, text and compressed flag. It writes each text under "in/<package>/<name>" with the existing Write, which keeps the source files clear of the package path. It then saves the package at PathOf(packageName), creates that file's directory first, and returns the path.

Going through the library's own SaveAs, and not writing the bytes by hand, means the fixtures follow the real format. The tests should pin down a few things. After SaveAs, entries must point at the new file, which calls for setting DataCurrent.PackageFileName on commit inside Package. Deleted entries should be dropped. Toggling compression should read back the same text. A nested package should extract its own bytes.